The staging-space check compares the required size against the disk's total capacity rather than its free space. As a result, a disk that is large enough but nearly full still passes, and staging then runs out of room. The check should reject staging when there isn't enough free space.

Right now the check tests m_nItemSize against nTotalSpace. The comment admits that a nearly full disk still passes. The error text already says "has only {2} MB free", yet it prints nTotalSpace, so the message misleads too. nFreeSpace is already in scope, so both the comparison and the logged figure should use it. I only need to swap the variable in the condition and in the format argument, and update the comment. Nothing else in this block needs to change.

One edge case: when the disk query fails, nTotalSpace is set to UInt64.MaxValue. I need to check whether nFreeSpace gets the same fallback in that path. If it doesn't, a failed query could now wrongly fail the check. The condition uses strict greater-than, so an item exactly equal to the free space still passes. A test should use a disk whose total is large but whose free space is below m_nItemSize, and expect bHasSpace to be false with the free figure in the log. The exact-equal case should still pass.